The bulk insert paths for folders and albums in the database context catch SQLite constraint failures by comparing the error code against a bare 19. They also hold the inner exception in a local with a crude, unclear name. A reader has to rely on a comment to know what 19 means, and the variable name invites jokes in code review. I want both catch blocks to read clearly and refer to the constraint error by its meaning. The behaviour of the upsert fallback must stay exactly as it is: same errors caught, same logging, same reconciliation.

Today, AddFolders and AddAlbums call AddRange and SaveChanges. They catch DbUpdateException through an exception filter that checks whether the inner exception is a SqliteException whose SqliteErrorCode equals 19. Inside the catch, each one checks the type again, casts to a local named `sex`, and compares against 19 a second time. Only then does it log "Unique constraint failed while adding folders/albums, reconciling..." and upsert row by row by Uri. Other errors go up to the caller because the filter does not match them. The magic number is the main readability problem, and the local's name is the other.

I'll replace the literal with SQLitePCL.raw.SQLITE_CONSTRAINT, which is the named primary result code that the number stands for. Microsoft.Data.Sqlite already depends on that library, so no new reference should be needed, though I'll confirm the build resolves it. I'll rename the local to `sqliteException`. I'm keeping the redundant inner type check and the second comparison rather than folding them into the filter. Removing them would be a structural change, and I want this pass to be purely about naming. The existing comment that explains code 19 can stay, since it still helps readers who know the number. This goes with similar renames elsewhere, such as albumProgress, albumsWereLoaded and rootDir, all of them behaviour-preserving.

One edge case is extended result codes. SqliteErrorCode holds the primary code, and the comparison was already against the primary 19, so matching does not change. A test should pin the current behaviour. Adding a folder or album batch that contains a Uri already in the table should still succeed through the reconciliation path, with existing rows updated and new ones added. A failure that is not a constraint failure, or a DbUpdateException with no SqliteException inside, should still reach the caller.